On a fresh install with no saved settings, the app always starts in English instead of following the PC's language, because a language seems to be preset before the culture is checked. Separately, EJ counter templates whose names look alike (one already carrying the template prefix, another without it, or one ending in ".xml") should each keep their own file and be deletable by name without affecting the others.

XmlApplicationSetting.Lang defaults to "en-US", so after LoadXmlStaticData the value handed to ChooseLanguage is never empty, and the CultureInfo.CurrentCulture.Name fallback is probably never reached on a first start. I'll drop the default so Lang stays null when nothing is saved. Then I'll write the LanguageTag that ChooseLanguage returns back into XmlApplicationSetting.Lang at startup, so later readers see a real value rather than null. Other code that reads Lang still needs a look for null handling before startup runs. The settings test that expected "en-US" after loading empty data should now expect null.

For EJ counter templates, I want the file name to always get the prefix from the template name, even when the name already starts with "EJ_" or ends in ".xml". That way "B" and "EJ_B" don't share one file, and delete rebuilds the same path. The test writes "EJ_B", "B" and "x.xml", deletes "x.xml", and checks that exactly "B" and "EJ_B" remain in XmlEJCountersList, in that order.